Pressing Play, the dialogue's "no" button, a level button or Back switches scene at once, so the button sound is cut off as soon as it starts. The level select screen was meant to let the sound play out first. The main menu should do the same and wait the 2.5 seconds that its sound wait already uses.

Separately, after "More apps" opens the store search, the large spinner is still turning when the player returns to the game. Coming back from any page the game opened should stop that spinner.

Today every scene-changing button in the main menu calls Handheld.StartActivityIndicator and then Application.LoadLevel in the same OnGUI pass. The new scene replaces the old one straight away, and the btnsound one-shot dies with it. LevelSelect does the same for each of its level buttons. The dialogue's moreApps button starts the large spinner and then calls Application.OpenURL. The comment next to it admits the spinner stays on, and nothing in the script ever stops it.

For the loads, I want a coroutine, loadaftersound, that waits when PlayerPrefs "sound" is 1 and then calls Application.LoadLevel. Each direct LoadLevel call after the spinner starts becomes a StartCoroutine of it. The main menu waits 2.5 seconds, matching its existing waitforsound, and LevelSelect's wait is 2 seconds. A player with sound off still gets an immediate load, because the wait is skipped. For the spinner, the natural hook is OnApplicationPause. When it is called with false, the app has resumed, and I stop the indicator. The alternative is stopping it right after OpenURL, but that would hide the spinner while the store is still opening, which is exactly when it is useful. The resume hook stops the indicator unconditionally. That means More and Rate, which never start a spinner, also get a stop call on return. That should be harmless, and it keeps the hook simple.

The test player needs to model both behaviours, or the tests cannot see them. After a frame, if a URL was opened, it clears that and calls OnApplicationPause with true and then with false, as if the user left and came straight back. It then waits out the script's coroutines before reading the level to load. Call takes arguments so the pause flag can be passed. Because coroutine waits now run and are reported, waits that already existed, such as the moreApps sound wait, also show up in the event lists.

In these tests, every expected event list changes. Play, the dialogue's "no" button, the level 12 button and Back each gain a wait just after the spinner starts and before the load: "wait 2.5" for the main menu and "wait 2" for level select. The level select's Back-to-MainMenu path keeps its interstitial request and show after the scene loads. More and Rate now end with "spinner stopped" after their open. MoreApps shows the open, then "spinner stopped", then "wait 2.5". The order matters: the pause and resume run before the coroutine waits are passed.

What I want pinned down is the ordering: sound, then spinner, then wait, then load. That proves the load no longer cuts the sound off. I also want the spinner stop to follow the open, which proves the return from the page clears it. The PlayerPrefs "sound" off case, where no wait should appear, probably deserves its own test. The remaining LevelSelect buttons beyond those shown still need a look, to be sure none calls LoadLevel directly.